The debug logging send interceptor logs nothing. When it is registered in a platform's interceptor chain, its InterceptMessage body is empty, so no trace of outgoing calls reaches the debug output. It should write each sent message's current content to the debug listeners and still pass the message on unchanged.

At the moment DebugLoggingSI.InterceptMessage has an empty body. It never touches msg or intThreadID, so it is a pure pass-through and records nothing, even though it sits in the Logging namespace. What I want is one Debug.WriteLine of the item at the top of msg.MessageContent. I read it with Peek, not Pop, so the stack the later interceptors and the transport see stays as it was. The ref parameter stays unassigned and the thread id stays unused. I also update the summary so it describes the new behaviour.

There are two edge cases. An empty MessageContent would probably make Peek throw, and a null top item would throw on ToString. I still need to check whether every sent message is sure to carry content. A test should push a method-signature string, attach a TextWriterTraceListener, call InterceptMessage, and assert that exactly that text was written.